The form-open and form-close audit calls pass bare numbers for the module (53) and the event (6 for opening, 7 for closing). Nobody can tell what these mean without looking them up, and typos go unnoticed. The calls should state their meaning by name and still record the same values.

In the certificate form, the Load handler calls Funcion.AuditoriaCrear with 53 and 6, and FormClosing calls it with 53 and 7. A comment in one of the other forms says the third argument is the only thing that separates a close entry from an open entry. Many forms repeat this pattern, and at least one writes the module as 0x35, which is also 53. That makes the literals hard to search for and easy to get wrong. I want to pass GlobalTipoModulo.Generica and cast GlobalEventoTraza.MANTENIMIENTO or GlobalEventoTraza.SALIDA to int.

The risk is a change in the stored values. I still need to check that Generica maps to 53, MANTENIMIENTO to 6 and SALIDA to 7, and that the second parameter of AuditoriaCrear accepts the module type directly while the event still needs the int cast. The descriptive text and the trailing arguments stay the same. Every form with the 53/6 and 53/7 pair should change together, so I should search for both the decimal and the hex spellings. A test should assert that an open-and-close cycle writes the same audit rows as before.